The five private font fields in the report printer have names that don't match their use. The one behind FontCellData is called HeaderFont, FontCellHeader is backed by DetailFont, FontCellTotal by FooterFont, FontBlockHeader by dataFont, and FontBlockData by captionFont. Anyone reading the drawing or measuring code can easily think the wrong font is being selected, and fixing font bugs gets slow and error-prone. I want the internal names to match the public font properties everywhere they appear, including comments. Printed output and the public API must not change.

The class has five private FontSpecs fields. Each public property, FontBlockData, FontBlockHeader, FontCellData, FontCellHeader and FontCellTotal, returns one of these fields, and its setter copies Bold, Color, Height, Italic, Name and Width into it. The names don't match the pairings. FontCellData returns HeaderFont, FontCellHeader returns DetailFont, FontCellTotal returns FooterFont, FontBlockHeader returns dataFont, and FontBlockData returns captionFont. In the rendering loop, the rotated column-header text is drawn after "Font = DetailFont" with columnRotationAngle. The block header is drawn after "Font = dataFont", the block caption after "Font = captionFont", and the footer band after "Font = FooterFont". Each of these reads as the wrong font even though the behaviour is right.

The cause is only naming. The mapping is consistent, so nothing prints in the wrong font today. The problem is that every review or change has to translate the names in your head. The measuring code adds to the confusion. For example, one comment says "Leaves the header font selected" when the selected font is the one the public API calls cell data.

I'll rename the fields to match the properties: cellDataFont, cellHeaderFont, cellTotalFont, blockHeaderFont and blockDataFont. I considered renaming the public properties to fit the fields, but callers use FontCellData and the others, and those names describe the report elements correctly. I also considered dropping the fields and reading the properties inside the drawing code. That would still need a backing store, and the setters copy members into an existing instance rather than replacing it. The constructor creates all five instances before Initialize for exactly that reason. Keeping the fields and renaming them leaves that lifetime model untouched.

The edit has to cover every reference. That includes the field declarations and the constructor allocations. It includes Initialize, which sets the defaults (Name from the string table, 8 by 8, black, not bold or italic), and the property getters and setters. It also includes the measuring pass, where rowOffsetList, columnOffset, rowOffset, labelWidth and imageHeight are taken from text heights in each font, and every SetFont site in the drawing code, including both footer paths, all three block-header paths and both block-data paths. Comments that refer to "header font" or "detail text line" need updating too, so they say cell-data and cell-header. Other files in the class probably reference these fields as well. I'll search the whole project for the old names, because a missed reference would fail to compile rather than misbehave.

The mapping has to be exactly one to one. The easiest mistake is swapping the two block fonts or the header and data cell fonts, because the old names point the wrong way. I'll keep the rotation argument where it is. Only the cell-header SetFont calls pass columnRotationAngle, and the others pass 0. I'll also make sure the local variable named Font in the drawing code, and font in the measuring code, keep their names, so nothing collides with the new fields.

A test should pin down that output doesn't change. With default settings, the measured offsets and page layout should match what they were before. Setting each public font property to a distinct font should change only its own element. FontCellHeader should affect the rotated column headers, FontCellData the cell text, FontCellTotal the footer band, FontBlockHeader the block headers, and FontBlockData the block captions. Each getter should return the same instance that the drawing code selects.